The vector push-back paths for the uint, int and RtAudio.Api vectors, the string-buffer read path, and the buffer and vector tidy-up routines do not compile. They pass plain 32-bit integers read from the container fields, or a bare 0, where the helpers they call expect typed element pointers. The file should build again without any change in behaviour. Pushing an element must still work when the value comes from the vector's own storage and the push makes it grow. Tidying must still clear everything, and the "too long" limits must still raise.

Each of these vectors stores its begin, last and end pointers as ints, at offsets 4, 8 and 12 from the base. The push-back routines read those fields with *(int*)((nint)p + 8) and hand the int straight to the construct and orphan helpers: arp, awg, awi and awj for uint; asa, awm, awo and awp for int; asn, aws and awr for Api. The tidy routine for Api does the same with aui and aul. The helpers are typed on element pointers, and C# has no implicit conversion from int to a pointer, so every one of these calls is a compile error. The same is true of btk in the read path, which wants an sbyte* for its third pointer, and of the buffer tidy, which passes the literal 0 to btk and btn. Unlike C, C# does not turn 0 into a null pointer.

My fix is an explicit cast at each call site, to the element pointer type the helper takes: uint*, int*, RtAudio.Api* or sbyte*. In the tidy, the zeros become null. I am leaving the storage model alone. The fields stay ints, because the rest of the file reads and writes them that way: the +4 advance after each push, the capacity test against +12, and the shift by 2 that gives an element count. Changing how the fields are typed would mean touching every other routine for no gain. This build is 32-bit, and the type declarations are sized for that, so turning the stored int back into a pointer is the honest conversion.

One spot needs care: the self-referencing branch, taken when _Val points into the vector's own storage. There the code saves an element index num before it may reserve. Afterwards it rebuilds the address as begin plus num times 4. That sum has to be done in int arithmetic first and cast to a pointer afterwards, so I parenthesise the whole expression inside the cast. If I cast begin to uint* first and then added num * 4U, pointer arithmetic would scale the offset by the element size again. The result would point four times too far, and only this branch, after growth, would show it. The same rule holds for the int and Api variants.

The rest stays as it is. The reserve calls when last equals end, the order of orphan before construct, the reset of +60 in the read path when it falls behind bth, and the clearing of +60 and the low flag bit in +64 after tidy are all untouched. I am only changing types at the call boundary.

Other files need matching work. The helpers have to exist with these pointer signatures. So does the iterator machinery the vectors rely on: the proxy and next-iterator links, orphaning in bsr, and the iterator constructors that take a typed element pointer and a container. The opaque native struct types used in the casts must also be declared with the 32-bit sizes.

Tests should pin down the behaviour most at risk. Pushing the vector's own elements while it is full must copy the right values after reallocation, in both the copy and move forms, for uint, int and Api. Capacity should grow by half at each step. A reserve below the current capacity should change nothing. Tidy called twice should leave size and capacity at zero. Over-large buy and reserve requests should raise "vector<T> too long". It is also worth checking that iterators are orphaned when a push causes growth.